Several test classes each carry their own private copy of the same setup helpers, and they have drifted apart. HazardTests builds a co-op second player that is thinner than the one LevelRunTests builds: it leaves out the pad 2 controller flag, the mainCam2-tagged camera with a real Camera and the drag component. Hazard tests therefore run against a player 2 that no real co-op scene would contain. I want one shared description of player 2 that every test class uses. Hazard tests still need player 2 to start blue, and the existing hazard scenarios should keep passing.

HazardTests has a private static Player2(Vector3 at) that creates a "Player2"-tagged object with a CharacterController, a CharacterMotor and a CL_FPSController. It sets player1 to false and both player2 and startBlue to true. It hangs an InverterLight2 light off the player, adds a bare vp_FPSCamera_polarity on an untagged "Main Camera" child, and creates the playerPolarityHUD2 sprite. LevelRunTests keeps its own Player2 that is closer to a real co-op scene: it sets player2Controller, tags the camera mainCam2 and raises it by 0.6 above the player, and gives it a Camera and a dragObjectCL that it wires into dragObject_CL. The two helpers share a name but build different objects, and that gap is where bugs hide.

I am moving one Player2 into the GameTest base class and basing it on the LevelRunTests version, because that is the one that matches a scene. The only thing the hazard copy has that the other lacks is the blue start, so I am adding a startBlue parameter that defaults to false. LevelRunTests callers keep their behaviour without edits. The four HazardTests call sites pass true explicitly. I considered keeping the hazard copy and only adding the missing pieces, but that would still leave two definitions to drift apart again.

While I am in GameTest I am also pulling up the other helpers that are duplicated across classes: V, Near with a 0.05 default tolerance, and NoErrors, which fails on log lines starting with "Exception" or "Error". Some local copies were not identical to these. PuzzleSwitchTests used a 0.01 tolerance. FrontEndMapTests compared vectors for exact equality. PuzzleMachineTests' NoErrors rejected every line that does not start with "Log". After those copies go, their callers pick up the shared versions, so I need to look at whether the looser checks still pin what those tests meant to pin.

The risk for HazardTests is that player 2 is now richer. With player2Controller set, the controller probably reads pad 2 input. There is also now a second Camera tagged mainCam2 that carries a dragObjectCL. The blue/red barrier, laser and colour-transfer scenarios position the players directly and watch for death messages, so they probably do not depend on input. Still, I need to check that the extra camera and drag component do not throw during frames or interfere with the pickUp cubes. Running NoErrors in those tests would catch a silent exception.

The existing hazard facts are the test here. Player 2 must still start blue, so blue barriers block it and the blue-forced lasers treat it correctly. P2Die must fire exactly when it did before. The LevelRunTests co-op cases must behave the same under the default startBlue of false.